The five schedule slots in the main window each have a drop-down that chooses whether the slot fires on a day of the month or on days of the week. Unlike their neighbours (comboBox天1, comboBox时1, comboBox分1 and so on), these drop-downs carry the bare default names comboBox1 to comboBox5. That makes the reading, saving, relabelling and disable logic hard to follow, and easy to mix up with other controls. Give them descriptive names in the same style as the rest of the form. Nothing the user sees or the device receives may change.

These five drop-downs decide how each schedule slot's day byte is read. When a configuration is read back, each slot's day byte is checked: bytes 17, 22, 23, 28 and 29 of 读取数组 for slots one to five. If bit 0x80 is clear, the low bits are decoded as BCD into 控制器天11 through 控制器天55, and comboBoxN.SelectedIndex is set to 0, which is date mode. Otherwise, in the innermost else branch, the index is 1 and the weekday checkboxes such as checkBox星期日N and checkBox星期六N are set from the low bits. The save path mirrors this: index 0 writes 0 into T[n, 天] and any other index writes 128 before the weekday bits are added. The relabel code fills each list from 语言包 rows 173 and 174 and then forces index 1. The disable handlers set index 1 and turn the control off, and comboBox5_TextChanged locks comboBox天5 to index 0 when weekday mode is chosen.

The trouble is only the name. comboBox1 says nothing, while every sibling control in the slot carries a Chinese role name plus the slot number. Anyone reading the decode block has to remember that comboBox3 means "slot three, date or weekday". I want to rename the five controls to comboBox日期星期1 through comboBox日期星期5. That fits the existing pattern and puts the control's meaning in the name.

I could instead collect the five into an array and index it, which would also shrink the repeated per-slot blocks. That would be a real restructuring of the read, save and disable code, though, and it mixes a behaviour-neutral cleanup with logic changes. A straight rename keeps every condition, bit mask and index exactly as it is, so review is mechanical. Any folding of the duplicated blocks can come later on top of clearer names.

The rename has to land everywhere at once or the build breaks. That means the read routine, the save routine that builds T, the language relabel block, the five checkBox禁用N handlers, and the TextChanged handler for slot five. That handler's method name follows the control, so I will rename it to comboBox日期星期5_TextChanged. The designer file needs a look for the field declarations, the Name properties and the event subscription. If the handler is renamed but the subscription still points at the old method name, compilation fails. If the subscription is dropped, comboBox天5 silently stops being disabled in weekday mode. I should also check whether slots one to four have similar TextChanged handlers that need the same treatment, and search for any string-based lookup of these names, such as a Controls lookup by key or a resource file.

The edge cases are all about keeping behaviour identical. The relabel still resets each list to index 1 rather than keeping the selection, as its comment says. Disabling a slot still forces index 1, and the save path still treats any index other than 0 as weekday mode. I will not touch any of that.

To verify, I want the project to build cleanly. Then I want a round trip for each slot. Reading a day byte with 0x80 clear should select index 0 and fill the day value. Reading one with 0x80 set should select index 1 and tick the matching weekday boxes. Saving should produce 0 or 128 plus the weekday bits as before. Choosing weekday mode in slot five should still lock and disable comboBox天5, and switching language should still repopulate all five lists.